Every test class that boots the game carries its own copy of the same startup sequence and frame-running helpers. There is the engine reset, the data folder setup, loading the Startup scene, and a RunUntil loop that accepts the terms. The copies can drift apart and have to be kept in sync by hand. The boot and run code should live in one shared place that every such test uses.

StartTests has a private static RunUntil. It calls EngineLoop.RunFrame and Program.AcceptTerms each frame until done() returns true or maxFrames runs out, then asserts. It boots by resetting EngineLoop, pointing Application.persistentDataPath at a freshly created data folder, adding the Startup scene built by Program.BuildStartupScene, and loading it. ShopTests, ServicesTests and GarageTests have near-identical copies, and some also carry RunFrames. LeagueTests is different: its RunUntil sleeps 1 ms per frame because its server answers on other threads, and it has its own FreePort.

I'm moving all of this into one static helper class with Launch(data), RunUntil, RunFrames, FreePort and a separate server-aware RunUntilServer. RunUntilServer also keeps going for at least ten seconds of wall time. Keeping it separate means the offline tests keep their fast, frame-only loop. Each file imports the helpers with a static using, so existing RunUntil call sites outside LeagueTests stay unchanged. StartTests swaps its four boot lines for Launch(data) and drops its copy of RunUntil. The test itself should behave the same: the dialog still appears within 900 frames, and the "Terms accepted" line is still logged.